The AutoCAD ribbon tab adds its Assets button when the tab is first shown, and that button needs its icon. Right now the image holder cannot load anything, so the button has no picture. It should be able to load a numbered PNG embedded in the assembly and hand it to the button as a readable stream.

Today ImageStreamHolder only resets m_ulImgID, m_pStream and m_hGlobRes, and it has a FreeImage. Nothing fills those fields, yet the ribbon code calls LoadImage(101) and assigns m_pStream to the button's Image. So I need a loader that takes an image ID, finds the manifest resource named after the ID plus ".png", and exposes it as a stream. The field m_hGlobRes points to a raw global block, so I keep that model. I allocate the resource's length with Marshal.AllocHGlobal, wrap it in an UnmanagedMemoryStream with read/write access, copy the resource in, and rewind to position 0 so the consumer reads from the start. Only after that do I record the ID.

FreeImage probably has to release that HGlobal and the stream. That still needs a check so the allocation is freed. A missing resource would make pRes null and throw, which is acceptable for a built-in icon. A test should check that LoadImage(101) yields a stream at position 0 whose length matches the embedded PNG. It should also confirm that the tab's first activation creates the button with that image set.